The code that updates the remaining-files count in the uploader uses a conditional that assigns the variable to itself when the query returns nothing, which is awkward to read. It should clearly update the count only when the query returns a result, with behaviour unchanged.

Right now `totalFilesLeftToUpload` is set with a ternary. When `fileToUploadRemainingDT` is null, the variable is assigned back to itself. Otherwise it takes the converted value of `Rows[0]["Total"]`. The self-assignment branch only exists to mean "leave it alone", and it hides that intent. I'll rewrite it as a plain null check that assigns only when the table is present. The result is identical: a null table keeps the previous count, and a non-null table overwrites it.

I considered folding the assignment into the following `if` block, but I won't. That block's condition reads `totalFilesLeftToUpload > 0`, so the count has to be updated before the condition is checked. Merging them would need restructuring for no gain. One edge case stays as it is: a non-null table with no rows would still throw on `Rows[0]` in both forms, and this change doesn't address it. Nothing else needs to change. A test should confirm that a null result leaves the earlier count untouched and that a populated result replaces it.